Drawing an item of an equipment type currently turns off the layer that the previous item of that type drew on. The settings file lists every layer of the type, so each earlier layer should stay on as the user moves from one item to the next.

The test loops over each equipment type's draw commands. For the "R" type it also runs the extra idDraw0R commands. After each command it checks only that the active layer belongs to the type (its name starts with the key and an underscore) and is on, and that a library navigation happened. Nothing checks what happens to the layer the previous command made current. So a regression where switching layers hides the old one would go unnoticed. The fix that keeps earlier layers visible probably lives in the layer-switching code and still needs a look there.

In the test, I want to remember the AcadLayer from the previous iteration and, from the second command onward, assert that it is still on. The failure message should name the command and the layer it turned off. Holding the layer object rather than its name should let LayerOn reflect its current state, though that is worth confirming. The variable is reset for each type, so crossing between types is not checked.